The property-changed callbacks in SelectableListViewItem use vague parameter and local names: the sender is called `obj`, and one callback calls the cast control `tmp` while the others call it `view`. The rest of the shared controls and models are being tidied the same way, so this class should read consistently too. The callbacks for ShapeType, SelectedColor, NormalTextColor, FillTextColor and MarkImageSource should name the incoming object for what it is, the bindable, and should name the cast control the same way everywhere. Behaviour must not change at all. This is a readability cleanup only.

SelectableListViewItem, a Grid subclass, registers several BindableProperty fields through BindableProperty.Create with inline callbacks. Most are lambdas taking (BindableObject obj, object oldValue, object newValue). They cast obj to SelectableListViewItem and then push the new value into the inner parts. ShapeType sets `_contianer.ShapeType` and, for Box, a corner radius. SelectedColor recolours `_contianer` only while IsSelected. NormalTextColor and FillTextColor set `_label.TextColor` depending on IsSelected and SpecialState. MarkImageSource is written as an anonymous `delegate` rather than a lambda, and it names its cast result `tmp` before assigning `_markImage.Source`.

Nothing here is broken. The problem is readability. `obj` says nothing about the argument, and `tmp` in one callback against `view` in the others makes the class look like it was written in pieces. The neighbouring controls and models are getting the same treatment. HorizontalItemsView's static callbacks switch to `bindable`, event handlers to `sender`, and throwaway locals to descriptive names. So this class should follow the same convention: `bindable` for the BindableObject parameter and `view` for the cast control.

I keep the scope tight on purpose. The code invites other edits: the misspelled `_contianer` field, converting the `delegate` form to a lambda, pulling the callbacks into named static methods the way HorizontalItemsView does, or switching the `as` casts to direct casts. Each of those touches more than naming, and some could change behaviour. A direct cast throws where `as` yields null, for example. Renaming the private field is safe in principle, but it reaches into the constructor and other members I'm not otherwise touching, so it belongs in its own change. I'll rename only the callback parameters and the one local, and leave the cast style, argument order and the `null` coerce/validate slots exactly as they are.

Edge cases are minimal because these are parameter and local renames inside closures. The names don't escape the lambda, so nothing outside can depend on them. One thing needs checking: a lambda parameter named `bindable` or a local named `view` must not clash with an enclosing name. These are static field initializers, so there's no instance scope to shadow, and the other callbacks already declare `view` without trouble. The property name strings passed to Create ("ShapeType", "SelectedColor" and so on) are untouched, so XAML bindings keep working.

Nothing else in this file has to change. The public CLR wrappers such as MarkImageSource keep their getters and setters. Callers and XAML never see callback parameter names. The matching edits in HorizontalItemsView and the model classes, where OnPropertyChanged invokes PropertyChanged directly and a field becomes `isChecked`, stand on their own and don't depend on this class.

For verification, a compile plus the existing behaviour is the real check. A useful test would set each bindable property on a SelectableListViewItem and assert the effect. ShapeType.Box should give the container a CornerRadius of 10. SelectedColor should recolour the container only when IsSelected is true. NormalTextColor should apply to the label only when it's neither selected nor in SpecialState, and FillTextColor only when it is. MarkImageSource should reach the mark image's Source. Those outcomes should be identical before and after the rename.